The output stream view never builds the DVB tables. In DVB mode, which is the default choice in the Standard menu, no SDT-based service names, no NIT service or logical channel lists and no TOT or NIT packets are produced. These DVB-only branches are keyed to the MPEG2 standard value instead of DVB. They should run when DVB is selected, and ATSC should keep its MGT and virtual channel handling.

The view decides per standard which service-information tables to read and emit. Right now that happens in four places: the SDT service-name lookup, the NIT service and LCN building, the TOT packet in BuildPackets, and the NIT packets in BuildPackets. Each one tests `Standard = DTVStandard.MPEG2` or uses `Case DTVStandard.MPEG2`. The comment above the first check even says "the MPEG2 value selects the DVB SDT and NIT", so DVB is treated as a flavour of MPEG2. The host form offers DVB and ATSC, not MPEG2. When the user picks DVB, none of these DVB branches run.

The fix is to make those four conditions test `DTVStandard.DVB`. I considered mapping DVB onto MPEG2 somewhere upstream, but that would keep the confusion alive. A plain MPEG2 stream has no SDT, NIT or TOT, so it should not get them. The stale comment about the MPEG2 value should be reworded as well. I still need to grep for any other `DTVStandard.MPEG2` checks in this class and related ones that mean DVB, and see whether anything still sets Standard to MPEG2. The ATSC branches stay as they are. A test should load a small DVB stream with SDT, NIT and TOT under DVB and check that the service name from the SDT appears and that the NIT and TOT packets are emitted. It should also confirm that an ATSC stream gets no TOT or NIT.